When "remove all links" runs on an object, it also deletes links between the linked targets and other, unrelated objects. Only the links between the chosen source and its targets should go. Today other objects lose connections they should keep.

In the handler for the context menu item whose `idReference` is 0, the code walks each target that the source links to. For every entry in that target's `idsNetReferenceLink`, it builds link keys in both orders, (from, to) and (to, from), and queues them into `listDeletedKeys` for RemoveLink. The comment says it then drops only the reverse reference back to the source. The key queuing does not follow that rule: it runs for every link the target holds. So if target B also links to C, the B–C link keys are queued and removed too, even though the user asked only to clear the source's links.

My fix is to skip, inside the inner loop, any `netIdReference` that does not equal `objSource.ObjNetId`. Keys then get queued only for the target's link back to the source. I also need to update the comment to match. Both key orders should still be queued, because a stored link may be keyed either way round. A test should give the source two targets, where one target also links to a third object. After removing all links, the third object's link must still exist, and every source–target link must be gone.